The shared set of edge statuses on NetworkLinkTag has been reduced to a small common vocabulary, but the cut-link/insert-node wizard's link-selection page still sets edges to its own NORMAL, ENABLED and SELECTED values. Those names no longer exist, so the wizard does not build. The page should express its link states in the same shared terms the glue-link wizard uses, so both wizards render link selection consistently. The behaviour should stay the same: external links are never selectable, a cut link can be picked, and re-picking resets the others.

On the link-selection page, each configured link's edge tag is set up in one of three ways. External elements get CanSelectEdge false and NORMAL. Other links get SELECTED if they are selectable and already chosen, ENABLED if they are selectable but not chosen, and NORMAL if they are not selectable. When the user picks a link, every selectable row is cleared back to ENABLED and the picked one is set to SELECTED. After that the port-termination list is cleared and CutLinkAddress is stored. All of these names belong to an enum that has been consolidated, so they must be restated in the common vocabulary.

The glue-link wizard and the fake-link handling elsewhere in this wizard already use a consistent mapping. In the fake-link handling, a plain, non-pickable link becomes eLink, while the glue-link wizard shows a non-selectable link as eDisabled. A link offered for picking becomes eSelectableLink. A picked link is also shown as eLink. I follow that mapping here rather than inventing page-specific states, because any new enum member would have to be added to the shared tag and its styling. So NORMAL becomes eLink, ENABLED becomes eSelectableLink, and SELECTED becomes eLink. The CanSelectEdge flags and the ElementSelected bookkeeping in linkRowTag stay untouched, so what can be picked and what is recorded as picked do not change.

One consequence needs a look. A picked link and a never-selectable link now carry the same status. Whether the graph still shows which link is cut depends on how the styling reads eLink together with CanSelectEdge. I am not assuming that is handled.

A test should pin down the state after initialisation: external links are eLink and not selectable, and selectable unpicked links are eSelectableLink. It should also cover picking a link: exactly that link becomes eLink, the other selectable rows return to eSelectableLink, and CutLinkAddress and the cleared PortTerminationList follow from that pick.